Several local names and parameters in the game-level code say something other than what they hold, so readers misread the logic. In the level manager, a foreach loop variable shares the name and capitalisation of the Block type. A count of a level's answers is called a block number. A count of found answers is called a solved-level number. A direction parameter is spelled "plusOrMines". I'd like these names to describe what they actually contain, with behaviour left exactly as it is. That way the encouragement timing and the neighbour-walking code are easier to follow and review without tracing each value back to its source.

The encouragement logic in GameLevelManager is where the names mislead the most. createListOfEncouragings reads GameManager.instance.getCurrentLevel().levelAnswers.Count and stores it in levelBlockNumber, but that value is the number of answers, not blocks. The thresholds of 5 and 8 and the fractions (halves, thirds, quarters plus a random 0 or 1) are all taken from that answer count. The method that checks whether to show encouragement counts answers with isFound == true and calls the result solvedLevelNumber. It then tests encouragingList.Contains(solvedLevelNumber + 1). Anyone reading it could assume levels are being counted. I'll rename these to answersCount and foundAnswersCount. That lines the two up, so it's clear both sides of the Contains check are answer counts.

In setAttachedBlocksSortingLayer, the loop variable is written "Block Block". It compiles, but every Block.gameObject line inside the loop looks like a static access on the type. Lower-casing it to block removes that ambiguity. The body still does the same things. It sets the sorting layer on the block renderer and on children 1–4 and 6. For "PickedBlock" it plays child 8's particle system only when it isn't already playing, then activates child 7. Otherwise it stops the particles and deactivates child 7.

findBlocksOnLeftOrRightOrDownOrUp takes an int named plusOrMines that is added to x or y one cell at a time. "Mines" is a misspelling of minus, and I'll correct it to plusOrMinus at the declaration and both uses. The exact float equality in the Find lambdas stays as it is; this is purely a naming pass.

I'm choosing straight renames over reshaping the code. The code itself suggests alternatives, such as folding the three encouragement branches into a loop over fractions, or looking up the children by name instead of index 1–8. Either would change evaluation order or how children are found, and this task is about readability only. The random calls must keep their order so the same Random sequence yields the same list, and plain renames guarantee that. The same misleading-name pattern shows up in the related hint, UI, coin-display and level-generation code, so those get matching renames in the same pass. One example is LevelGenerator: the horizontal branch's counter is named ymax but feeds the x coordinate, and the vertical branch's xMax feeds y. All of these are local variables or parameters. The caller-facing risks are the optional setCoinsAmount parameter and the public CoinHint constructor parameter: if any caller passes either by name, the new name breaks that call. A project-wide search for named-argument uses settles it.

Edge cases are unchanged by construction. For five or fewer answers a single entry is added, for up to eight two entries, otherwise three. The "+ 1" still accounts for the answer being marked found only after this check. Every rename has to cover every use inside its scope. A stray old name would fail to compile, since in the Block case it would bind to the type, whose gameObject and GetComponent are instance members, so I'll rely on the compiler and check that no capitalised Block member accesses remain inside the loop.

Tests should pin behaviour, not names. With Random seeded, createListOfEncouragings should produce the same lists for answer counts on both sides of 5 and 8. The encouragement check should return true exactly when found-count + 1 is in the list, and false during the tutorial. The neighbour finder should return the same blocks for plus and minus steps on both axes.